The SQL Server test for database creation dates only checks that each value is not in the future, so a wrong or default date (such as DateTime.MinValue) would still pass. It should also confirm that the creation date and the file creation timestamp agree.

Right now the test calls DbUtility.DbCreateDate and DbUtility.DbCreateFileDateTime separately. It checks only that the first is at most DateTime.Today and the second at most DateTime.Now. Those upper bounds hold for almost any broken result, including an uninitialised DateTime or a timestamp read from the wrong database, so the test proves very little about either method. What ties the two together is that they describe the same database creation, so the day part of the file timestamp should equal the creation date.

I'll read DbCreateDate once into a local, keep the "not in the future" check, and assert that it equals DbCreateFileDateTime(...).Date. This assumes DbCreateDate returns a date with no time part, which I should confirm in DbUtility. The comparison is better than tighter bounds because both values come from stored metadata rather than the clock, so there is no race at midnight. It does assume both methods use the same time zone. If one turns out to use UTC and the other local time, this assertion is meant to expose that.